Payment authorisation of commitments should reuse the existing commitment-selection screen. Its search, however, always refills dgCompromissos as a checkbox list through ControleGridCompromissos. A derived authorisation screen turns that list into an expandable grid showing the amounts still to authorise, so it needs to display the search results its own way. The base screen's own display must stay exactly as it is today.

Today the search handler calls PesquisarCompromissos on the server and converts the returned XML into a DataSet. It then clears dgCompromissos and hands the DataSet to a new ControleGridCompromissos. Finally it warns "Nenhum compromisso encontrado." when the list is empty. The display step is inlined, so the authorisation screen deriving from ActAcaoSelecaoDocumento cannot change it. That screen disables checkboxes, hides cpoMarcarTodos, and binds the ListView to a BrabevexGrid of type EXPAND. It probably needs to load the "Compromissos" table into that grid rather than let ControleGridCompromissos add checkbox items.

I'll pull the clear-and-fill step into a protected virtual MostrarCompromissos(DataSet). The base body stays identical, and the subclass overrides it. I prefer this to overriding the whole search handler or duplicating the server call, because the filters, the exception path and the empty-result message stay in one place. The empty-result check still reads dgCompromissos.Items.Count after display, so an override must leave the ListView items filled or the message will show wrongly. A test should check two things. First, the base selection screen still lists and checks commitments as before. Second, the authorisation screen's search fills its grid with the rows that still have an amount to authorise.